The RenderScript support-library binding exposes the script group class and its nested builder, but managed code cannot reach several of their core Java methods. On the group you cannot call setInput or setOutput with a kernel ID and an Allocation. On the builder you cannot call addKernel or either addConnection overload, one ending in a field ID and one in a kernel ID. Without these calls a kernel graph cannot be built or fed from C#. Please make SetInput, SetOutput, AddKernel and both AddConnection overloads callable. They should behave like the Java methods, in the same way as the other bound RenderScript members.

Right now the class declares the plumbing for these members and nothing else. For setInput and setOutput there is a static callback delegate and a cached method ID. For the builder's two addConnection signatures and addKernel there is only a method ID. No member uses any of these fields, so the Java methods are unreachable from managed code. The other intrinsic and allocation classes in this binding have the same gap: ForEach, Create, SetInput, SetCoefficients and the Copy1DRangeFrom overloads all need to be filled in the same way. I want this class to follow one pattern with them.

For the group class I'll add SetInput and SetOutput as public virtual methods. Each takes a Script.KernelID and an Allocation, carries a Register attribute with the JNI signature, and names a connector handler. The body looks up the method ID from class_ref once and caches it in the existing field. It then packs both arguments into a stackalloc'd JValue array. If GetType() equals ThresholdType, it dispatches with JNIEnv.CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass. The non-virtual path matters. When a managed subclass overrides SetInput and calls base, a plain virtual JNI call would bounce back into the override and recurse. I'm keeping the same shape the sibling classes use rather than a simpler always-virtual call. The connector strings refer to handler getters such as GetSetInput_..._Handler. I still need to check that those exist and are wired to the cb_ delegates. Otherwise registering a Java override will fail at runtime.

The builder is different. Its comment says managed code only gets builders by wrapping existing Java objects, so there is nothing for a subclass to override. I'll make AddConnection (both overloads) and AddKernel public non-virtual methods with an empty connector string. Each calls CallVoidMethod directly with no threshold check. They need to live inside the nested builder so that class_ref and Handle resolve to the builder's own class and instance, not the outer class's.

There are some details to watch. The first AddConnection parameter is declared as Type. Inside this namespace that should bind to the RenderScript Type wrapper and not System.Type, but I'll check it compiles to the intended JNI signature. The two AddConnection overloads differ only in their third parameter, FieldID versus KernelID, so C# overload resolution handles them cleanly. A null argument becomes a null JNI handle, and Java can reject it. I'll let that surface as the Java exception and not add managed guards that the other bindings don't have. The try/finally blocks stay empty because these calls take no arrays that need freeing. That is unlike SetCoefficients, which frees a native array.

Beyond this class, the other files listed above need matching bodies so the whole binding is consistent. The static factory Create methods use GetStaticMethodID and wrap the result with GetObject and TransferLocalRef.

For tests, I'd get a builder from Java and add two kernels with AddKernel. I'd connect them through each AddConnection overload, create the group, then call SetInput and SetOutput and execute, checking the output allocation. One more test should subclass the group in C#, override SetInput, and call base. It should confirm the call reaches Java once without recursion. I'd also confirm that repeated calls reuse the cached method IDs.